The customer page's edit (修改) dialogs cannot be opened on an existing record. The page hands the selected row to a dialog and calls a load under its own name, but the base dialog view model has neither. Editing a row should open the dialog populated with that row, and return the edited record.

Today the base dialog view model already exposes Init and BindData, and both just call Initial. Openers that use other names find nothing to bind to. The customer page's edit path sets NewItem to the row and then calls LoadData, so those members have to exist on the base. I'm adding LoadData as one more alias for Initial. I'm also adding a NewItem property whose setter calls SetValue(value), which I expect makes the row's key become KeyValue so that Initial loads that row. Where a dialog has not already set TableName, EntityName or KeyFiled, the setter fills them from the record's type name and GetPrimaryKeyName(). A null value is stored and nothing else happens.

I keep the settings a dialog already has, because some dialogs probably query a table whose name differs from the entity type. I'm also giving each customer dialog an fs property that returns DataEntity. The supplier, foreign-merchant, trader and forwarder dialogs each get a load method that queries by key and refreshes their bank accounts. A test should check that setting NewItem on a bare dialog derives the table and key from the record, that it leaves preset values alone, and that LoadData then loads the right row.